The list-parsing code uses placeholder local names such as code2, temp and temp2, which say nothing about what the values hold. Anyone reading or debugging the privilege/hex item parsing has to trace each assignment to learn what it means. Give these locals names that describe their contents, with no change to parsing behaviour.

This block takes the text between the braces into code2, splits it on commas, and splits each piece on newlines into temp. It strips "--" comments from each line and trims it. It then copies the item into temp2, drops the first two characters when the item is longer than 2 and contains "0X" in any case, and checks the rest with StringUtilities.IsAllHexDigits. The names hide all of this. I'll call them listCode, lines and hexDigits, since that is what they hold.

This is a rename only. The Substring bounds, the separators, the Length > 2 and Contains("0X") test, and the order of the checks all stay exactly as they are. I won't fix the odd spots here, such as Contains matching "0X" anywhere while Substring(2) assumes it is at the start. Mixing behaviour changes into a rename would make review harder. The same kind of renaming is going on in the other parser files, so the names should be consistent across them. No new test is needed beyond the existing parsing tests still passing. A quick check that a hex item with a "0x" prefix and a trailing "--" comment is still added would confirm nothing shifted.